The alerts part of the code logs through the shared HPDebug tracing but has no trace-level names of its own. It needs named levels, including an extra-info level in the enum, so alert traces can state their priority readably and line up with the existing numeric scale.

Right now the debug-level enum has entries such as ShowInternalState = 3, Medium = 2, Flow = 3 and Verbose_Debug = 4, so several names already share one numeric value. The logger class exposes integer constants ERROR_WARNING_LEVEL = 1, ALR_LEVEL = 2 and FLOW_LEVEL = 3. Alerts code needs its own vocabulary: an init trace at 1, high at 2, moderate and medium-priority messages at 3, and low-priority messages at 4. It also needs an extra-info enum member that sits at the verbose level.

I'll add _EXTRAINFO = 4 to the enum next to Verbose_Debug. Aliasing the value is fine there because duplicate values are already the norm. I'll also put the alert trace constants in the same class as the other level constants instead of starting a new class, so every level threshold stays in one place. Because these are aliases, they can't change filtering. A test should check that the new names equal their intended existing values and that the original enum members keep their values. One edge case: with duplicate enum values, the enum's ToString may return either name for 4. Any code that formats levels by name probably needs a look.